MapTerrain and MapOuterTerrain each carry identical copies of the "does this terrain match any of these definitions/traits" checks, and ITerrainSelectable forces every implementer to write them again. The logic should live once, shared by all terrain selectables, so it cannot drift between them.

Right now ITerrainSelectable declares HasAnyDefinition and HasAnyTrait alongside HasDefinition and HasTrait. MapOuterTerrain and MapTerrain both implement the "any" pair with the same loop: return false for a null array, otherwise return true on the first element for which the single-item check passes. Nothing implementer-specific happens in those loops. They only delegate to HasDefinition or HasTrait, which already differ per class; MapTerrain's HasTrait, for example, also looks at dynamicTraits. So the duplication is pure boilerplate. A default interface method would also work, but I'll use static extension methods on ITerrainSelectable built on Any, because they work on any C# version Unity uses.

Existing call sites that use instance syntax should still compile against the extensions, though callers and the other files that also change still need a look. The behaviour must stay the same: a null array gives false, an empty array gives false, and null entries fall through to the single checks, which already return false for null. Tests should cover these cases for both terrain types, including a dynamic trait on MapTerrain.